The projectile collision hook is spelled `CollisoinObj` on the `Projectile` base class and in every override and caller. The misspelling makes it hard to search for and easy to get wrong when writing new projectile types. Rename it to the correct spelling everywhere and keep behaviour unchanged.

`Projectile` declares the virtual `CollisoinObj(BaseCharacter, Vector3)`. Its own trigger handling calls it, and so does `ProjNotifyCollision` for child colliders. Subclasses such as `ProjChain`, `ProjChain1`, `ProjFlicker`, `ProjRange`, `ProjInstall`, `ProjSlerp`, `ProjStageArea` and `ProjLightningStraight` override it and chain to the base. `ProjChain` also calls it directly after retargeting its lightning. The fix is a plain rename. I could add a correctly spelled wrapper and leave the old name in place, but that keeps the typo alive and means two entry points to keep in sync. A full rename is cleaner because all of this is internal code.

In C#, renaming the base virtual without renaming an override is a compile error, because `override` finds nothing to override. So the compiler catches any subclass I miss. Call sites that use the old name also fail to compile. Anything reached through Unity messages or reflection by string would not fail that way and still needs a grep. I'm also fixing `sourPosition` to `sourcePosition` in `BaseCharacter.GetDestPosition` while I'm in there. There is no behaviour to test beyond a clean build and a quick check that hits still apply damage and release projectiles as before.